The workpiece-profile program generators mirror their profile curves through an extension method imported from Nortabex.ProgramGeneration.Common.Tools. That dependency is going away, so these files no longer build against it. The mirroring for frontal/external grinding must keep working exactly as before.

Today this generator checks whether TechnologyData.IsFrontalGrinding equals TechnologyData.ExternalGrinding. When it does, it mirrors the profile curves by calling profileCurves.MirrorInputCurves(), which is an extension method pulled in through the Nortabex.ProgramGeneration.Common.Tools using directive. The result then feeds GetBaseInverseProgramCurveData. The project is moving away from the Common.Tools namespace. A sibling workpiece-profile generator has the same pattern and needs the identical fix. So I will call UpwardsDownwardsTools.MirrorInputCurves(profileCurves) as a plain static method and drop the using.

I'm not adding a local extension shim, because the explicit static call makes the dependency clear and avoids ambiguous overloads if both namespaces are visible. UpwardsDownwardsTools is probably reachable through the existing Nortabex.ProgramGeneration.Tools import, but I should confirm it exposes MirrorInputCurves with the same semantics. A test should use a curve set where the condition holds and one where it doesn't, and pin down that the curves are mirrored only in the first case.